Model runs keep an extra time slice one step past the final time, so the stored series, viewers and sliders show a spurious trailing value. A run from 0 to 10 should keep exactly eleven values per variable, ending at the final time.

Right now the runtime test works around the time grid. It takes the last index from result.ModelData.TimeStamp.Length - 1 and checks Growth against Math.Pow(2, 1.0 / last) - 1, so it accepts whatever slice count the grid happens to produce. That grid runs one step past the final time. Elsewhere the effect shows: entities carry trailing zero values after the final time, the map slider goes one step too far, and the 3D viewer's IndexRange includes the extra step. The fix belongs in how runs store values, so that only times 0 through the final time are kept. The test should then state the count itself and stop deriving it from the grid.

I have to pin the exact numbers. The target of 200 is reached at time 10, so Growth is Math.Pow(2, 1.0 / 10) - 1. Population has length 11, and index 10 equals 200. The report checks stay as they are. Because TimeSlices probably still includes the step past the end, the GeoCities and Viewer3D adapters subtract one from its length. Other tests change with this: entity value arrays lose the trailing zero, the slider maximum and the ship positions stop one step earlier, and NumberOfTimeSlices checks become checks on the length of the value arrays.